The retry loops in the Tiers web service wrappers keep a local counter named `retryMaxCount`. The name says "maximum", but the value is not a limit. It counts failed attempts: 0 when the first attempt fails, 1 after one retry, and so on. It is passed to `OnExceptionCall`, which alone decides whether to try again. Anyone reading these loops is likely to assume a cap exists where none does. The counter should carry a name that says what it holds. Retry behaviour must stay exactly as it is.

Every wrapper method in this file has the same shape. It calls `base.BeforeCall` with the operation name and then enters a `while (true)` loop around the service call. When the call throws, it asks `this.OnExceptionCall(e, retryMaxCount)`. A true answer increments the counter and continues the loop; otherwise it falls into the else branch. The comment on the first method already explains what the value is: a count of failed attempts so far, starting at 0, with no limit set by the loop itself. The variable name contradicts that comment, and the comment exists mainly to make up for the name.

The problem is naming, not behaviour. "retryMaxCount" reads like a configured ceiling that is compared against something. Nothing in these loops does such a comparison. The only bound on retries is whatever `OnExceptionCall` returns. A maintainer who skims one of these methods could easily believe retries are capped locally and skip looking at the real policy. I want the name to say that this is a running count. `retryCount` does that and stays short enough for the many copies of this pattern.

I considered other ways to fix this. One is to pull the loop into a shared helper, which would remove the duplication and leave a single name to fix. Another is to add a real local limit so the old name becomes true. Both change structure or behaviour, and the second would override the decision that `OnExceptionCall` owns the retry policy. What I actually want is a mechanical rename: declaration, argument, and increment in each method. The loop logic, the value passed on each attempt, and the existing comments stay untouched. The first comment still reads correctly after the rename, because it describes the count rather than naming it.

The methods vary in indentation: some use tabs, a few use spaces. I keep each one's existing whitespace so the change stays limited to the identifier. Some operation names appear in more than one method, such as "SupprimerCompteBancaire" and "LireInformationsEntreprise". I rename every occurrence rather than trusting the operation name to tell me which loops are affected. The `OnExceptionCall` declaration itself probably deserves a look. If its parameter is also called something like a maximum, the same confusion lives there, but renaming a parameter on a shared base member is a separate decision.

The same loop pattern exists in the Clients wrapper, around "LireParametrageClient". Its comment already says that only `OnExceptionCall` bounds the retries, and that a rejected exception is rethrown with `AfterCall` still running. I rename the counter there too, so the two files use one name for the same idea. It is worth searching the rest of the project for further `retryMaxCount` copies, since this pattern was clearly repeated by hand.

Since behaviour must not change, a test should pin down the contract rather than the name. One test should use an `OnExceptionCall` override that records the counts it receives and returns true a few times before returning false. It should confirm the counts arrive as 0, 1, 2 in order. Once false is returned the loop stops and the exception leaves the method, probably rethrown as in the Clients wrapper. Another case should check that a call succeeding on the first attempt never reaches `OnExceptionCall` at all.